Closing the named-pipe client and server and then opening them again under the same pipe name does not work. The second session should connect and deliver messages like the first, so the pipe can be reconnected without restarting the process. Concurrent sends from several threads should also stay intact.

Client.Open creates the NamedPipeClientStream and StreamReader, but it never sets mRun. Client.Close clears it, so after one close a reopened client's read loop probably exits at once. On the server, Close disconnects mps and clears mRun but never disposes the stream. A new server under the same name probably collides with the leftover instance. The fix is to set mRun = true at the start of Client.Open and to dispose mps in Server.Close after disconnecting. Disposing is simpler than trying to reuse the old stream.

Server send writes to msw with no guard, so two callers can interleave lines. Locking msw itself keeps each WriteLine whole without adding a new field.

The test should run open, send, receive and close twice under one name. It should use an AutoResetEvent so the second round needs its own signal, and join the client's mt thread between rounds so the first reader is gone before reopening.